The project model's enumerations have been renamed. The "no filter" PLC data type and the group type used for parameter groups now have new member names, so the parameter selection view model no longer builds against the updated model. It also carries a using directive it does not need. The view model should build again and behave exactly as before: parameters are filtered only when a real PLC type is requested, and only the first group collection's parameter groups are offered.

Right now ParameterSelectionViewModel compares _plcTypeFilter against PlcOpenSimpleDataTypes.None in two places to decide whether to narrow Parameters. It also picks groups from the first groupInfo result whose GroupInfoType equals GroupInfoType.BridelorGroup. The model now names these members differently. The "no type" sentinel is PlcOpenSimpleDataTypes.UNKNOWN, and the parameter group kind is GroupInfoType.Parameter. Other views get the same kind of rename: ZoneCategory becomes Zone, Emux becomes Cmz, and SystemZoneType and ZoneType get new members. The fix here is a straight rename of each reference. The control flow stays as it is: both filter blocks still replace Parameters with a new ObservableCollection so bindings are notified, and only the first dto is used. I'm also dropping the Calsavex.Aspects.Shared.Notification using, since nothing in this file seems to rely on it. I'll confirm that by building.

The risk is meaning, not syntax. I need to check that callers that want "no filter" now pass UNKNOWN and not some other default. If one still hands in an old value, every parameter could be filtered out. I also need to check that Parameter covers the same groups BridelorGroup did in stored data. A test should pin three things. With UNKNOWN, all parameters stay in the list. With a concrete type such as UINT, only matching entries remain. Groups holds only Parameter-type entries from the first group info result.